Editing an existing spec in the shop admin's commodity section corrupts it when saved. The spec loses its product type (it is set to 0), it is stored with usage mode "1" as if it were an ordinary attribute, and values entered one per line keep stray carriage-return/newline characters. Saving an edited spec should keep its product type, keep it marked as a spec, and store clean value texts.

In Update I reload the entity by hfKey and then overwrite fields from the form. The existing comment already admits the problem: productTypeID is a page field that Page_Load never sets on a submit request, so it is 0 when I assign it to attributeInfo.ProductType_ID. The spec therefore gets detached from its product type. Update also hard-codes UsageMode to "1", which probably marks an attribute rather than a spec. I could try to make Page_Load fill productTypeID on postback too, but that touches request-flow code I'd rather leave alone. The reloaded entity already holds the correct product type, so I'll read productTypeID from attributeInfo.ProductType_ID before the existing assignment. That keeps the field in step for any later use in the method and leaves the entity value unchanged. Then I'll set UsageMode to "2" and update the summary and the inline comment to match.

Values are split on '|'. If the user puts line breaks around the separators, each piece keeps '\r' or '\n' at its edges, so I'll trim those characters from each piece. Spaces are left as they are. A test should save an edited spec and check three things: the stored ProductType_ID is unchanged, UsageMode is "2", and input with newlines between the '|' separators gives clean Value_Text entries.